Report parameters still read and write their proprietary elements (ObjectId, MetaData, DisplayName) under the old "teldarel:" prefix and the owner report's matching namespace. The rest of the report model now uses the "nds" namespace, so parameters written today do not match, and files that use "nds:" lose those values on load. UsedInQuery is also written when it is Auto, RDL's default, but left out when it is None, so the explicit None choice does not survive a save. Parameters should also take part in the same persistence contract as the other persisted report elements.

Today the XML constructor of ReportParameter accepts each proprietary element under two names: the plain tag and a "teldarel:"-prefixed tag. ObjectId is parsed with the Guid constructor, MetaData is kept as raw text until first access, and DisplayName goes through its setter so it is made unique among sibling parameters. On the writing side, these three are emitted with OwnerReport.TELDARELNamespace as the prefix, and DisplayName is always written. The "nds:" spelling is not matched. Files written by the rest of the model, which now use the nds namespace, probably send these elements down the unknown-element path instead of filling the fields.

The fix is to switch both sides at once. Reading accepts "nds:ObjectId", "nds:MetaData" and "nds:DisplayName" in place of the teldarel forms, and still accepts the plain names. Writing uses OwnerReport.NDSNamespace. I am replacing the old prefix, not keeping both. Files still carrying "teldarel:" will no longer fill these fields, and I need to check whether any such files still have to load. While I am in the writer, the UsedInQuery guard is wrong. It compares against UsedInQuery.None, so the default Auto is written and an explicit None is dropped. Comparing against Auto instead omits the default and keeps None. I also make the class implement IPersistible so parameters fit the shared persistence contract. I still need to look at that interface for members ReportParameter does not yet provide.

Tests should round-trip a parameter with an ObjectId, MetaData that has been accessed, and a DisplayName. They should check that the output uses the nds prefix and reads back to the same values. Plain unprefixed tags should still load. UsedInQuery set to None must appear in the output, and Auto must not. A malformed ObjectId should still raise a FormatException. A DisplayName that clashes with a sibling's should still be made unique on load.